The project is moving from plain doubles to an SZDouble value type for physical quantities. This curve-building code still hands raw numeric literals and a plain-double terminal voltage to MotorRelativeCharacteristicCurve and to the final result constructor. Those parameters now expect SZDouble, with one of them nullable, so the call sites need to pass SZDouble values explicitly. The calculated curves must stay numerically unchanged.

Right now the method builds the S1/28 curve and the max curve as MotorRelativeCharacteristicCurve instances with speed and torque scale factors of 1 and 1. The comment says those factors of 1 leave the calculated values unchanged. It then returns a result built from both curves, the main voltage-limit curve, a literal 1, input.TerminalVoltage passed twice, and another 1. The migration turns those constructor parameters into SZDouble, and the second voltage argument into SZDouble?. Bare ints and doubles probably no longer bind cleanly, or they bind only through implicit conversions the migration is trying to get away from.

My plan is to cast each argument at the call site: (SZDouble)(1) for the scale factors and the trailing 1, (SZDouble)(input.TerminalVoltage) for the first voltage, and (SZDouble?)(input.TerminalVoltage) for the second. I'm not changing the constructor signatures here or adding overloads that take double. Other call sites in the migration use the same explicit casts, so I'm following that pattern. The numbers must not change: a scale of 1 stays 1 and the voltage passes through as it is. A test should confirm that the curve points and the reported terminal voltage match what the old code produced for the same input. It should also check the zero-point fallback when the lists come back empty.